The client's request to mask or unmask events on a component goes out under parameter and operation names that no longer match what the server's standard configuration and operation vocabulary expects. It probably goes unrecognised or fails. The mask/unmask request should be built with the identifiers the current protocol defines, so that masking and unmasking events on units works again.

Today the request builder makes one OperationRequestRecord per component, keyed by the component id. It collects that component's selected event ids and adds them under StandardConfigurationEnum.MASK_EVENTS. It adds the single setUnsetMask flag under MASK_UNMASK_EVENTS and sends the record as OperationType.MASK_EVENTS. It also looks up parameter bases for those two enum values into maskEntt and maskTypeEntt. The problem is vocabulary drift. The shared enums now describe this operation as MaskUnmaskEventFromUnit. The event list is DETECTED_EVENTS_TABLE_EVENT_CONFIG_ID and the flag is EVENT_MASK. Sibling services are being moved to the new names in the same way, for example ClientLogIn, INSTALL_ADD_ON and UPGRADE_COMPONENT_DB.

The fix is a straight rename of identifiers. The structure stays as it is: one record per component with the component id as the record id, the same event list, and the same flag where true means mask and false means unmask. I also point the parameter-base lookups at the new enums. It is unclear whether maskEntt and maskTypeEntt are used later, so I keep them aligned rather than drop them. Other callers of the old enum names probably need a look too. A test should pin down four things for each component record: the operation type, the two parameter keys, the event list passed through unchanged, and the boolean flag.